The settings-loading and menu code is cluttered with casts that do nothing and locals that are never used. Examples are `(int)` wrapped around byte values assigned to `SelectedIndex`, a byte-cast character subtraction when parsing the DynDNS mode, and a `DataSet` in the scheduler click handler that is created and then dropped. This noise makes the parsing code harder to read and review. The cleanup should leave every behaviour exactly as it is today.

In the settings-parsing switch, the `DPSS=`, `DRTS=` and `Parse=` cases assign `(int)Convert.ToByte(get)` to `SelectedIndex`. A byte converts implicitly to int, so the cast is redundant. The `Convert.ToByte` call has to stay, because its exception on bad input is what the surrounding empty catch relies on. For `DynDNSHost`-adjacent `DynDNS_mode`, `(byte)get[0] - (byte)'0'` gives the same result as `get[0] - '0'`. Both operands are promoted to int either way, and the guard already limits `get[0]` to '0' through '3', so the result stays 0 to 3. In `schedulerToolStripMenuItem_Click`, the local `schedule_dataset` is created and never read. Removing it only saves an allocation, assuming nothing later in the method uses that name, which the compiler will confirm.

The same cleanup probably belongs in the USB read path, the serial-speed helpers and the UDP/TCP code. Those parts have matching redundant casts, pass-through locals like `pk`, and a `send_buffer` that is reassigned before use. Each removal needs checking against the target type. Narrowing casts such as `(byte)SPEED` must stay wherever the destination really is a byte. There is no logic to test as such. A compile with no new warnings is the main check, plus a quick round-trip of a saved settings file showing the same `SelectedIndex` values and DynDNS mode as before.